In JwtAuthenticationProvider, the injected UserRepository is stored in a field named _userManager and passed in through a constructor parameter named user_manager. This suggests a different kind of component than the one actually used. The names should match the repository type so readers aren't misled.

The provider takes a UserRepository, keeps it in _userManager, and calls FindUser on it when it looks up the user by username during authentication. The "manager" naming probably dates from an earlier design. It makes the class read as if it depended on a user-management service rather than a plain repository. I am renaming the field to _userRepository and the constructor parameter to user_repository, keeping the existing snake_case style for parameters. I am not adjusting the type to fit the names, because the repository is what the class really depends on.

The field is private, so the only in-file references are the constructor assignment and the FindUser call. The constructor's type signature and parameter order stay the same, so callers and dependency-injection registration are unaffected. The one exception would be code that passes the argument by name as user_manager, which I should check for across the project. Behaviour doesn't change, so existing authentication tests should keep passing without edits.